The test suites build their own copies of scene-setup logic: one test class has a private item factory that mirrors the power-up factory in the example Scenes class, and several tests repeat the timing-bomb pool lookup inline. These copies can drift from what the example scenes actually build. Tests should create items and find pool indices the same way the scenes do. While in this code, the player builder looks up its gun repeatedly, and spawn-room damage setup silently skips the spikes when no monster is found. A missing monster should fail loudly rather than hide.

In Scenes, Item<T> creates a PowerUp via ScriptableObject.CreateInstance, sets its name, and runs an optional setup action. PoolId looks up a pool in the "PoolConfig" data asset by its note. Both are private, so the tests cannot reach them. One test class has its own Item<T>(name, bool banner) that sets Name, UseNew and showBanner. Elsewhere, tests find the timing-bomb pool with the same FindIndex on the note, once through Global.GetDataAsset and once through PoolsManager.PoolData. The cleanest fix is to make both helpers public and have the tests call them, rather than keeping a shared test-only copy.

The test helper takes a bool for the banner, and the scene helper takes an Action<T>. I'll keep the action form. The banner case becomes a tiny Banner(PowerUp) setter passed as the setup, which keeps Scenes free of test-specific flags. One thing I still need to check is whether the rest of Scenes.Item sets UseNew the way the test copy did. If it doesn't, pickup behaviour under test could shift, so I'll confirm before deleting the copy. For PoolId, the PoolsManager test used pools.PoolData. I'm assuming that refers to the same PoolConfig data asset, which is probably true but worth confirming.

In the player builder, the Gun child is created inline inside the Weapon call. It is then recovered three times with launcher.GetComponentInParent<Gun>(), for the muzzle-flash parent, the MuzzleFlash assignment, and BeamWeapon. Holding the gun in a local removes the repeated lookups and makes clear that it is the same object. In SpawnRoomDamage, the spikes and MonsterHealth sit inside if (monster). The spawn room presumably always contains a MonsterActor, since the damage volume and its position depend on one. If the monster is ever missing, I'd rather get an immediate error than a room that quietly lacks spikes. So I'll drop the guard and flatten the block. The training-dummy setup after it stays as it is.

For tests, the existing pickup tests should still pass when they go through Scenes.Item. That includes the stat-boost case that passes Banner, which should still show its banner. The mask/bomb test and the PoolsManager test should still resolve the timing-bomb pool through Scenes.PoolId and spawn a TimingBomb. Any scene test that builds the player should still find the muzzle flash assigned on the gun and the beam weapon attached.